When a tipo de infração record is saved or deleted through a data-access object shared with earlier operations, parameters left over from those operations can be sent along with the stored procedure call. The call then fails or runs with the wrong arguments. Each save and each delete should send only its own parameters.

Both methods take `this.acessoDados` when it is set, and only otherwise create a fresh `clsAcessoDados`. They then call `_ixvivexAddParametro` for each field on save, and only for `@tp_infracao` on delete, and run the procedure, for example `dbo.pe_Tipo_infracao` on delete. With a shared instance, the `Parametros` collection probably still holds entries from an earlier call, such as another entity's save or a previous pass of this same save. New `@tp_infracao` and `@nm_tipoinfracao` entries get added on top of those, so the procedure receives duplicates or unrelated arguments.

My fix is to call `D.Parametros.Clear()` right after the instance is chosen in both methods. On a fresh object the clear does nothing. I'm not trying to clean up after each call, because an exception thrown partway through could skip that step. Other business-rule classes that use the same shared-instance pattern probably need the same clear, and I still need to check them.

A test should run two operations in a row on one shared `clsAcessoDados`. After the second call, the collection should hold only that call's parameters.